Towers can currently be built on parts of the road. Around x = -30, z = -15, placement succeeds even though that spot lies on the enemies' path, so the area that blocks building does not match the road the player sees. The road should block tower placement along its whole drawn length, the same as the shop corner and occupied ground already do. A tower on the path confuses players and undermines the map layout. The sandbox tests should describe the corrected behaviour and keep passing.

The placement theory `PlacementNeedsFreeGroundOutsideTheShopCorner` covers the shop corner, an open spot at (-20, -10) and a few blocked points. It has no case on the road near (-30, -15), which is where building is wrongly allowed. I am changing the road so it is backed by actual geometry tagged "road". That geometry is probably a child object named "mesh" under each segment. Placement can then test against the real road surface instead of a rough approximation. The cheaper fix would be to widen the current check with a few special cases, but then it still would not match what is drawn.

This has knock-on effects in the tests. The level-start test counts objects tagged "road" and expects exactly 6. The new child meshes carry the same tag, so the count has to skip objects named "mesh" to keep meaning road segments. I keep the tag on the meshes rather than removing it, because the placement check probably relies on it. The combat test places eight towers along z = -11, starting at x = -33 and stepping 4.5. With the larger road footprint, some of those spots probably fall on blocked ground. Starting at -36 keeps the same spacing and the same set of tower kinds on free ground, so it still produces every projectile kind it expects.

Two smaller adjustments come along with this. The key-sending helper currently waits two frames after each key. Waiting one frame per key and one more at the end should still register every press, and it brings the next key in sooner. I still need to check that no caller depends on the longer gap. The game-over screen test expects a stat label of "1". After the road change the scripted run probably reaches one step further, so it should expect "2". I should confirm which stat that label shows before changing the number.

The new theory case at (-30, -15) must not build, which proves the road now blocks placement. The existing case at (-20, -10) must still build, so I know the blocked area did not grow over legitimate ground. The road-count and combat tests should keep passing with the adjusted filter and positions.